When an answer object such as Okf_StoreInstellingen_Antwoord has a null field, XMLInnerText("") writes only a closing tag for it, for example "</StatusTekst>". A message containing a lone closing tag is not well-formed XML, so the receiving side cannot parse it. Null fields should instead come out as empty elements, for example "<StatusTekst/>", in this class and in the sibling answer classes that use the same pattern. These classes should also compile without the Cydetec assemblies, using the status type from the OBRIFEN namespace.

Today, when XMLInnerText is called with an empty Path, it builds the inner XML with a StringBuilder, one field after another. If CommunicatieStatus, StatusTekst, UitgebreideStatus or Transactiestatus is non-null, it writes an opening tag, the value (EnumNaam for the two status fields) and a closing tag. If a field is null, it writes only the closing tag, and the comment above the block says so. Any answer with a missing status or text therefore carries a stray closing tag with no opening one. Once the fragment is wrapped in its parent element, it is not well-formed XML and cannot be parsed.

The fix is to write a self-closing element, such as "<CommunicatieStatus/>", for each null field. I could drop null fields from the output altogether, but that changes the shape of the message, and a reader may expect every element to be present. An empty element keeps the element order and the element count the same, and only makes the output valid. The populated branch stays exactly as it is. The same broken pattern exists in several sibling answer classes, including ones that end with an Agenda or Instellingen block and ones that write only three status fields. All of them need the same replacement, and each explanatory comment must say "empty element" instead of "closing tag".

Separately, this file imports Cydetec.ZMQ and Cydetec.ZMQCommander and refers to Cydetec.ZMQ.OBRIFEN_Communicatie_Status by its full name. That applies to the constructor parameters and to both casts in the setter for "/CommunicatieStatus" and "/Transactiestatus". I want the OBRIFEN code to stop depending on those namespaces. So I drop the usings and use the unqualified OBRIFEN_Communicatie_Status, which then probably has to resolve from the OBRIFEN namespace. I still need to check where that type and enumOBRIFEN_Object end up living. The setter behaviour stays as it is: a wrong type still throws InvalidCastException, a null is still stored as null, and an unmatched path is still ignored.

One edge case is the read-back path. Whatever parses these messages may turn "<StatusTekst/>" into an empty string rather than null, so that code still needs a look. A test should build an answer with all four fields null and check that XMLInnerText("") returns "<CommunicatieStatus/><StatusTekst/><UitgebreideStatus/><Transactiestatus/>". It should also check that the result, wrapped in a root element, loads into an XmlDocument. A second case with populated fields should confirm that the normal output has not changed.